The password/lock window's code-behind refers to its controls by designer-default names: PasswordBox1 for the masked password field, TextBox1 for the plain-text field shown when the password is revealed, and TextBlock1 for the status message. These names do not say which field is which, so the show/hide toggle and the focus handling are hard to read and easy to get wrong. The controls should have descriptive names that say what each one is for. The window must behave exactly as it does now. This is part of a wider cleanup of unclear names across the views.

This window keeps two input controls for one password. PasswordBox1 is the masked box and gets focus in the constructor. TextBox1 is the plain-text twin. When m_ShowPassword changes, one control is hidden and the other made visible. The visible one gets focus, and the caret goes to the end: through SelectionStart on the text box, and through SetSelection with Password.Length on the password box. The same ShowPassword check runs in two later places, after the password is cleared and after the first typed input, to decide which box gets focus back. TextBlock1 shows the "filtering disabled" text when Manager.Instance.IsAvailable is false. With numbered names, every one of these branches has to be checked against the markup to know which box is which.

I am renaming the controls to HiddenPasswordBox, ShownPasswordBox and MessageText. The names follow the masked and plain states instead of the control type, because the two boxes differ only in what the user sees. This is a pure rename. The Visibility choices, the focus order, the caret handling and the translation keys "033" and "036" all stay the same. The sibling views get the same treatment: Button1/2/3 become YesButton/NoButton/ActionButton, UserDialog's misnamed ProgressColor becomes Action, and the HelpFile members lose their lbl prefix.

The x:Name attributes in this window's XAML have to change at the same time, or the generated fields won't exist and the build fails. Any XAML bindings or ElementName references to the old names also need a look. A compile error catches mismatched field names, but a stale ElementName only fails at runtime. A quick manual check should confirm that toggling reveal keeps the text and the caret at the end. It should also confirm that the status message still appears when filtering is unavailable.